Several methods assign a computed value to a local variable and then immediately return that variable. One example is the speech-tab selection check in the audiometry screen. The extra local adds noise and trips the "immediately return" code-style warning. The goal is to clean these up so that behaviour stays exactly the same.

CanDetermineSpeechTabSelection currently builds a boolean into a local named res and returns it on the next line. The expression is true when either of these holds: any speech measure is something other than the two word-recognition-score measurements (multi-syllabic and single-syllabic), or SelectedTabIndex equals SpeechTablesTabIndex or SpeechAudiogramTabIndex. The local serves no debugging or naming purpose, so returning the expression directly is the simplest fix. I'm not extracting helpers or rewriting the condition. Reshaping the logic would risk changing the short-circuit order, so I keep the expression textually identical.

The same pattern appears elsewhere. In the patient-selection screen, a TestViewModel is chosen through a null-coalescing chain over the tympanometry test types. In the batch-tests screen, the header-click sort direction comes from a nested ternary. Both get the same treatment. No tests should change meaning. Any existing test should still pin down that the speech tab is allowed whenever a non-word-recognition measure exists or either speech tab is selected.